The RPC channel's nested message and caller types are spread over several files, and those files declare their pieces under different outer class names. Some also refer to types by names that no longer match where the types are declared. As a result, the partial pieces do not combine into one channel class and references across files do not resolve. All these pieces should sit under the one shared outer channel class, with the names other files already expect. Code in this file should still read with its familiar names, and the wire behaviour must not change.

Right now this file opens the abstract partial class MPService inside PlayerIOClient.Internal. Under it sit the GetRequestResultsCaller<T> caller and the GetFriendsArgs and GetFriendsOutput messages. Other files are putting their pieces under identifier103, including the classes that used to sit under Reflection and MessageIdentifiers. So MPService would become a separate class, and its members would never join the rest of the channel. It also reads profiles through the fully qualified PlayerIOClient.Internal.MPService.Profile. That path stops resolving once MPService is no longer a class in that namespace. The request args also set RequestIds, and that property is probably named identifier417 on identifier416 now. I still need to check that in the file that declares it.

I'll rename the outer class to identifier103, the caller to identifier421<T>, and the two friends messages to identifier448 and identifier449. Those are the names other code probably uses for them. The body keeps its readable names through file-level using aliases. MPService and Profile map to identifier103 and identifier103.identifier453. GetRequestResultsArgs and GetRequestResultsOutput map to identifier416 and identifier418. The alternative is to rewrite every mention to the unclear identifier names. Aliases keep the Channel.Call generic arguments and the ReadMessage<Profile> calls readable while still pointing at the single real type. The global alias file already does this for IMessage, Writer and Reader, so I can leave those names unchanged here.

One edge case is name lookup. Inside identifier103, a nested type that is literally named Profile or GetRequestResultsArgs would win over the file-level alias. I need to make sure no other partial piece still declares such a nested name. The fully qualified profile references also have to become the bare alias Profile, because a qualified path through MPService no longer exists. Everything else stays as it is: method id 247 and the PlayerIOError type argument, the inUse guard and its "Caller already in use" message, the last-wins MyProfile assignment for field 1, and the append-in-wire-order Friends list for field 2.

The first check is that the whole library builds with every partial piece merged under identifier103. Round-trip tests should then confirm that behaviour is unchanged. A GetFriends output with two field 1 profiles keeps the last one. Friends keep their order and keep any duplicates. The GetRequestResults call sends RequestIds in the args property using method 247. A second CallAsync on the same caller still throws.